The example scene the ad tests load does not look like the app we actually ship. The real game is a family app with an age gate, and it has the AdMob rewarded ad and the no-connection screen switched on. Today each test has to turn those settings on for itself, so most tests exercise a configuration no player ever sees. The scene itself should be set up like the real app. The ordinary tests should then play a returning player who has already given a year of birth. The family-specific tests should play a player who has not given one yet.

Right now `Family()` switches `Global.familyApp` and `Global.ageVerification` on, and only the age-gate tests call it. The rewarded-ad test sets `Ads.AdmobIncentiveActive` itself, and the offline test sets `Ads.QualatraNoConnectionActive` itself. The inspector-list test sets the incentive flag as well as turning AdColony off. Once the scene setup marks the app as a family app and enables both of those on the `AdPlayer`, those per-test overrides are redundant. The rewarded-ad and offline tests can call plain `Start`. The inspector test keeps only `Ads.AdColonyActive = false`, because switching AdColony off is still a deliberate test choice.

Making every scene a family app has a side effect: ad networks are not set up until a year of birth is known. So in `Start` I store `ageVerifYear` as 1990 before `Player.LoadLevel`, which gives the default tests a returning player. The server request is then expected to carry `y=1990` between `own_apps` and `getPrioList`. I'm inferring that the ad code appends the stored year, so that line in the inspector test should pin it exactly. Because `Start` writes the pref on every run, a value left behind by an earlier test cannot leak into the next one.

`Family()` then only needs to represent a player with no year yet. It sets `ageVerifYear` to 0 instead of flipping globals that the scene now sets anyway. This only works if the setup callback runs after `Start` writes 1990 and before the scene reads the pref. I still need to check that ordering in `Start`, since a wrong order would silently make the family tests act like returning players. The existing family tests, which enter a year through `EnterYear`, should keep passing unchanged. They are the check that a stored 0 is treated as "not given".